When saving a comment (discussion) on a TFS/VSO work item fails, the collection loses its work item. Every later call on that collection then breaks. A failed save should leave the collection usable with its current work item, and the caller should be told that nothing was saved.

Both branches of the comment-saving method work the same way. One builds a replace operation and the other an add operation. Each then calls mWorkItem.Save with a WorkItemTrackingHttpClient and assigns the result straight back to mWorkItem before calling GetAllDiscussions. Save returns null on failure, so a failed save leaves mWorkItem null. GetAllDiscussions and any later call on the collection then dereference that null. The existing comment in the replace branch already names this problem.

My fix is to keep the result in a local. If it is null, I return null at once. Only on success do I assign it to mWorkItem and refresh the discussions. I am not wrapping Save in exception handling, because the failure signal here is a null return and not a throw. Returning null matches what the method seems to return when there is nothing to report. I still need to check that callers handle a null return rather than assuming a comment came back. Both branches need the same guard. A test should use a Save that fails, then confirm the method returns null and that the collection still works afterwards with the previous work item.